In the user-deletion code of UserService, some local variable names are misleading. `userAnnualLeaveIds` holds annual leave records, not IDs. `pas` is an unclear short name for the assignment updater. This is part of a wider readability pass over UserService. The names should say what the values hold. Behaviour must not change.

In the delete path, the annual leave events are filtered to the user's own records with `Where(al => al.UserId == user.UserId).ToArray()`. The result is stored as `userAnnualLeaveIds`, yet each item in the loop is a full annual leave object, not an ID. That name could lead someone to treat the elements as integers. I'll rename it to `userAnnualLeaves`. Further down, in the branch that runs when multitenancy is not enabled, the updater from `_assignmentUpdaterFactory.CreateAsync` is called `pas`. That abbreviation doesn't say what the object is. I'll rename it to `assignmentUpdater` so it matches the factory. The `using` declaration, the `DeleteRange` predicate and `CommitAsync` stay exactly as they are.

I'm renaming locals only, not changing the design. The comment about passing CancellationToken.None inside the loop stays. This goes with other cleanups in the partial class and the UserDatabase file, such as returning `SaveAsync` results directly and renaming the `WindowsDomain` record parameter to `WindowsDomainName`. Locals have no callers outside their methods, so nothing else needs updating. Existing deletion tests should pass unchanged. No new test is needed beyond checking that annual leaves and assignments for the user are still deleted.